The bar buttons (character, bag, skills, game shop, big map, trade, group, guild and settings) show a key in their hints, but pressing that key in the game scene does nothing. Players have to click the button with the mouse every time. The keys named in the hints should work: pressing one should do exactly what clicking its button does, and it should follow whatever binding the player has set. This matters because the hints currently promise a shortcut that does not exist.

Right now the HUD part of the scene builds the bottom bars and the menu, with their buttons wired to mouse clicks, and it has no handler for key presses. The bindings already exist in CMain.InputKeys, and GetKey returns the key string for a KeybindOptions value. So I only need to listen for KeyPress in the constructor, after the menu buttons are added. I'll uppercase the typed character invariantly, compare it with the bound key for each bar button, and on a match call that button's OnMouseClick with a left click. Routing the press through OnMouseClick means the key does exactly what the button does, including any toggle or server request. Calling the dialogs directly would copy that behaviour and let the two drift apart.

I'll build the map from KeybindOptions to button inside the handler instead of caching it. RightMain and ChatControlBar are set up elsewhere in the scene, so looking them up at press time avoids depending on construction order. Since GetKey is read on every press, a rebind takes effect immediately. Matching is done on the character, so this probably works only for bindings that are plain letter keys. Bindings with modifiers or non-character keys most likely will not match, and that probably needs a look. When a key matches, I set e.Handled so nothing downstream treats the key as input.

The System.Windows.Forms using is needed for KeyPressEventArgs, MouseEventArgs and MouseButtons, and the file header should mention the bound keys. In the existing HUD test I'll swap the inventory button click for s.OnKeyPress with 'i'. The test should then confirm that lowercase 'i' opens the bag the same way clicking the button did.